The service keeps one shared API object and sets its configuration profile at the start of each request. When several requests arrive at once with different profiles, they overwrite each other's profile while their server calls are still running. A request can then fetch services or maps under the wrong profile, or get a cached map meant for another profile. Concurrent requests need to run each under the profile they passed in, without changing the public method signatures, so callers can use the service safely from parallel requests.

Today GetArcGisServices, GetMapByServiceInfo and GetMapByUmdbUrl each begin by assigning the incoming profile to _Api.ConfigurationProfile. They then do work that depends on it: the service factory builds a service from _Api, and the map lookups read _Api.LastSynchronisedMaps before falling back to a server call. All of this spans at least one await. The refresh method near the top of the class also assigns the profile, when it is non-null, before building its added/removed tuple. Nothing coordinates these assignments, so two overlapping calls race on one mutable field.

The cause is the shared _Api, not any single method. A request sets its profile, yields at an await, and a second request sets a different profile on the same object. When the first resumes, whatever reads ConfigurationProfile or the cached maps sees the second request's state. The fix must cover the whole span from the assignment to the end of the profile-dependent work, not just the assignment.

A cleaner design would pass the profile down explicitly instead of mutating _Api. That would mean changing _Api and the factory interfaces, which is a much wider change than this file. Instead I'll serialize access with a per-instance SemaphoreSlim(1, 1). A plain lock statement is not an option because the critical sections contain awaits, so the async methods use WaitAsync and release in a finally. For the refresh method I'll take the semaphore with a synchronous Wait around the assignment, which stops it from changing the profile while an async call holds it. The cost is that profile-dependent calls on one instance run one at a time. I accept that for correctness.

Several paths need care. In both map methods the cached-map early return happens inside the try, so the finally still releases. In GetArcGisServices the "as ArcGisService" cast gives null for an unexpected service type and throws on GetServices, and the finally releases there too. SemaphoreSlim is not reentrant. The GetMapByServiceInfo overload that takes a built service and a URL runs while the semaphore is held, so I need to confirm it never takes the semaphore itself, or it will deadlock. I also need to check that nothing reaches the refresh method's blocking Wait while an async call on the same instance holds the semaphore, and that the refresh is not called on a thread where blocking causes trouble.

No other file should need to change. The semaphore is a private field, and the public signatures stay as they are. I should still check whether one service instance is shared across requests, which is what makes this matter. If each request builds its own instance, the race lies elsewhere.

A test should run two overlapping calls with different profiles against a fake factory that delays before returning. Each call must see its own profile on _Api when the factory runs, and each must get the cached map for its own profile. Further tests should check that the semaphore is released after the cached-map early return and after an exception from the factory or from a null cast, so that a later call does not hang. Finally, a test should check that a refresh call waiting on the semaphore proceeds once an in-flight async call finishes.